The board, dropping, scoring and high-score routines in this game file use generic local names such as num, num2, num3, flag, val and value. The comments beside them explain what each holds, so the names carry no meaning of their own. Reading or changing the drop and refill logic means tracking by hand which number is the current dial, which is the cell below, and which is the chosen key dial. I want these locals to have descriptive names so the code reads on its own. Game behaviour, scoring and saved data must stay exactly the same.

Most of the logic in this file runs over the 30-dial board. The setup loop computes a cell index as i + j * g_columns and calls it num. The removal and drop pass also calls its cell num, and calls the neighbour looked up through g_dialCloseTo[num * 6 + 3] num3. The refill pass calls the chosen key-dial candidate num2 and its check for type-0 cells below num5. The comments already say what these are: "the dial above through slot 0", "the cell below", "key dial". The names do not, and the same name num stands for a dial index in one method, a multiplier in another and a high-score table id in a third.

The need is purely readability. Nothing is broken. Key-dial selection shows the cost best: num2 starts at -1, is overwritten on a coin flip, clears the previous candidate's isKeyDial, and is checked again after the loops to decide whether triggerKeyDial is paid. Following that across dozens of lines while num and num3 change in between is error-prone. So I rename each local to what it holds. The cell index becomes dial and the neighbours become above and below. The candidate becomes keyDial. In the tutorial setup, num2, num3 and val become type, direction and highlight, which match the parameters of dial_AdjustForTutorial. The multi-or-1 factor becomes multiplier, the stage threshold becomes threshold, and the previous moving state becomes dialsWereMoving. In the game-over path, num and num2 become table and place, the player id b becomes playerId, and the capped story stage becomes stage.

I could instead add comments or pull the loop bodies into helper methods. The comments are already there and have not helped. Extracting helpers would change structure and risk behaviour in code that shares state through g_dialArray and gameData, which is more than this needs. Renaming locals in place is mechanical and leaves control flow alone. I leave a couple of trivial locals as they are, such as the one holding the literal 1034 and the switch copy in game_SetTheme. They are used immediately and are harmless.

C# scoping is the main thing to watch. I use below in both the drop loop and the refill loop, and dial in several loops. All of these sit in sibling blocks, so none is declared in an enclosing scope of another. keyDial is declared in the block holding the drop and refill loops, just before the drop loop, and none of the inner loops declares a local with that name. The renamed locals in the high-score block sit inside one method, so I still need a look that nothing else there already declares stage, playerId or place. The build will tell me if there is a clash.

I have to keep every expression as it is. The refill check computes below as i + (j + 1 + k) * 5 with a literal 5, not g_columns. Fixed-point shifts such as direction << 10, the 524288 settle limit and the - 2048 velocity change must come through unchanged. So must the 25-per-ball pool bonus, now named poolBonus, and the choice of storyStage capped at 40 or statHighestMulti as the extra high-score value.

Tests should show that nothing changed. A scripted board with a fixed rand seed should produce the same dial types, directions and key-dial placement before and after. The end-of-round score should still apply a factor of 1 when multi is 0. The pool bonus should still be ballsShownInPool * 25. A dial under a type 8 dial should still get direction 0. Game over should still write to the same high-score table for each mode.